When a cell binds to another cell through TakeValueFromCell, the subscription to the source's Validated event is never removed. Disposing the bound cell leaves the source still holding and invoking it. Disposing a bound cell should fully detach it from every source it follows.

Right now TakeValueFromCell casts the source to Cell and attaches BindingCell_Validated to its Validated event, then runs the handler once so the values match. Nothing keeps track of which cells were subscribed to. Dispose(true) clears m_Value, m_Tag, the shared formatter and similar fields, but the delegate stays on each source's event. So a disposed cell is kept alive by its sources and keeps getting the handler call on every later validation. It may even touch fields that disposal has already nulled.

The fix is to keep a list of source cells in a List<Cell> field, add to it whenever a subscription is made, and in Dispose unsubscribe from each one and then clear the list. I record Cell rather than CellAbstract because the event lives on Cell and the cast already happens. Binding the same source twice adds it twice and also subscribes twice, so the removals still pair up. A test should bind a cell, dispose it, validate the source, and confirm the handler no longer runs.